The security-code setup in the data layer no longer builds. Its calls to the SchemaInitDAL schema helpers name their arguments with labels the helpers do not accept, covering the table existence check, table creation, adding the Restricted column, and the per-code row check and insert. The compiler rejects every one of these calls. I want Initialize to compile and behave exactly as before: create AppSecurityCodes when it is missing, add Restricted to older tables, report only new unrestricted codes, and leave existing rows untouched when it is run again.

Initialize runs a fixed sequence. It checks whether AppSecurityCodes exists, creates it if not, and adds the Restricted column to older tables. Then, for each code, it records the code as new only if no row with that securitycode exists and the code is not restricted. After that it inserts the row only if it is absent. Every one of these calls uses named arguments: table_name, sql, columnName, columSetupSql, field_name_condition, field_value_condition, tablename, condition_field_name, condition_field_value and insertstring. The labels are not even consistent with each other. The helper signatures probably use the short names tname, cname, value and sql, with createtablesql as the script argument of check_create_table. Any named argument that matches no parameter is a compile error, so the whole file fails to build.

The other callers suggest a second option: drop the labels and pass the arguments by position, as the PipelineConfig, URLLookupSettings and AuthToken initializers do. I'm keeping named arguments here and renaming them to the real parameter names. These calls pass several plain strings in a row, such as the table name, column name, value and SQL. If they were swapped by position, the code would still compile but would quietly check or insert the wrong thing, and the labels guard against that. I do need to confirm each name against the actual signatures. check_create_table probably calls its script createtablesql, while check_add_column and check_insert_row_exist use sql, so I can't apply one name to all of them.

No logic changes. The ordering rules in the comments still hold: the column is added before the seed and load steps, and the existence check runs before the insert. A test should check that on an empty database Initialize creates the table with the Restricted column and returns only unrestricted codes as new. It should also check that running it a second time adds no rows, reports no new codes, and leaves existing Available and Restricted values as they were.